Unlock prices break on phones set to a locale that uses a comma as the decimal separator. A price such as "1.5" in the unlock item config parses as 0 there, so items look free or show wrong costs. The other float fields read from the same XML have the same locale dependence. Separately, the lookup that walks the unlock items to find the next one still to unlock gives back nothing in cases where it should find an item. Config numbers should read the same on every device, and the lookup should return the right item.

The loaders in this class read each XML element's text and parse it with int.TryParse and float.TryParse. The float overload without a format provider uses the current thread culture. The comment above the UnlockPrice parse already admits this: the decimal separator has to match the device locale or the price comes out as 0. The config files use a dot, so any locale with a comma separator quietly turns every fractional price into zero. The other ProductData2 builders in the file parse one float each in the same way and break in the same way.

I want parsing to be independent of the device, not something the data has to match. So I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse in the file. That needs a using for System.Globalization. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers what a price field should hold. It rejects thousands separators, which I don't expect in this data. One option is to switch the thread culture globally at startup, but that would also change how the UI formats numbers and dates for the player. Another is to rewrite the config values to suit each locale, which can't work when one file ships to every device. I will also rewrite the UnlockPrice comment so it describes the new behaviour instead of the old limitation. The int parses can stay as they are, since plain integers in the data read the same everywhere.

One edge case matters. If any config value was ever written with a comma to work around the old behaviour, it will now fail to parse and become 0 on every device. The config data still needs a look to confirm that dots are used throughout.

The second problem is in the loop near the end of the file. For each item, the body checks PlayerData.GetUnlockItem(item.FDCNHCGFELD). When that is 0 it returns null, and otherwise it returns whatever GetProcessLockedItem gives for that item, null included. So the loop never gets past its first item. The item whose unlock state is 0 is the one that is still locked, and that is exactly the item the method should return, not null. If an item is unlocked but has no process-locked follow-up, the search should move on to the next item rather than stop.

The fix is to return item in the first branch, and to return processItem only when it isn't null, letting the loop continue otherwise. The final return null then means what it should: nothing qualified after every item was checked. Callers that took null to mean "first item is locked" would need their handling checked. They probably treated null as "nothing to unlock", and that reading now becomes correct.

For tests, I would set CultureInfo.CurrentCulture to a comma-decimal culture and load an element with UnlockPrice "1.5". The stored price should be 1.5, not 0, and the same should hold for the other float fields. For the lookup, a locked first item should come back as itself. An unlocked first item with no process-locked item should let the search reach a locked second item. A list where every item is unlocked and has no process-locked item should give null.